The social sharing manager no longer fits the choice window it uses. Every dialog it opens passes options for a non-cancelable, timer-free prompt that the current choice window does not take, so the script probably no longer compiles. Without it, sharing errors, "no internet", "must log out", "max characters", success and progress prompts cannot be shown at all. The prompts should open just as they do today, with the same text, buttons and modal flag. Callers should also be able to fade a picture in or out without giving a callback when they need nothing after the fade.

Right now every prompt in this manager goes through choiceWindow.createChoice. Each call passes the message, up to two button labels, two nulls, the modal flag true, and then the named arguments cancelable: false and timer: false. The pattern repeats in the Google+ logout prompt, the two "no internet" prompts, the "not logged in" error, the max-characters warning, the success message, each branch of the sharing error cascade (permission, provider, network, timeout, duplicate, default), and the loader prompt that gets a spinning circle drawn next to it. Nothing else about these calls changes. Only the last two named arguments are in question.

The cause sits in ChoiceWindow, not here. Other code that calls createChoice now stops after the modal flag. The new main-menu Gigya helper, for example, ends its "not connected" and sync prompts at the sixth argument. So createChoice very likely no longer declares parameters named cancelable and timer. Any call that still names them fails to compile, and that breaks the whole assembly, not only sharing. I still need to open ChoiceWindow and confirm the current signature. I also need to check that its default behaviour is what cancelable: false and timer: false used to ask for: no cancel by tapping outside, no auto-close. If the window now defaults to cancelable or timed, just dropping the arguments would quietly change how these prompts behave.

I could instead put the two parameters back on createChoice so this file stays as it is. That cuts against the direction the rest of the code is already taking, since new callers are written without them. It would also bring back options the window apparently no longer supports. So I'll fit this file to the current API: remove the two named arguments everywhere and keep the message, labels, nulls and modal flag exactly as they are. The ChoiceWindow.OnChoiceMade += choiceLogOut wiring after the logout prompt stays as well. So do the resumeGameState and resetEveryThing calls after the no-internet prompt, and the Close() calls and return false that follow the error prompts.

The second need is fadePicture. Its CallbackAfterFade parameter is required today, so a caller that only wants a fade has to pass null. That is probably why some caller elsewhere now leaves it off. I'll give it a default of null. This moves the null case into showPopupAnimated, which receives the callback as is, so I have to check that the coroutine tests the handler before it calls it. If it calls it blindly, a fade with no callback would throw at the end of the animation.

A few edge cases matter. The loader prompt is opened with no buttons at all, and the code then reads choiceWindow.dimensions to place the spinner. If the window now ends its own timer by default, that prompt could close before the sharing finishes. This is the one call where the old timer: false matters most, so it deserves a careful look. The logout prompt sets up a choice handler, so it must still wait for the user rather than close itself. The same goes for the error prompts, which have a single Ok button.

For testing, the first check is that the project compiles with this file in it. Beyond that, a test should open each kind of prompt: success, each error branch, no internet, max characters, logout. It should then confirm that the text and buttons match, that a tap outside does not close the prompt, and that nothing closes on its own, the loader most of all. For the fade, one case should run fadePicture with no callback in both directions and check that the picture ends up fully shown or hidden with no exception. Another should confirm that a callback, when given, still runs exactly once after the fade.